Creating the default numbering series ("Domyślna", series "UKSP") in uks_sprzet_serianumeracji always writes id 0 explicitly. This should stop: the database should assign the row's identifier, so the default series can be inserted without hardcoding or colliding on the key.

Right now the INSERT into uks_sprzet_serianumeracji lists id among its columns and binds @id to 0. That fits only if id is a plain column that accepts a fixed value. If the column is probably an identity, SQL Server rejects an explicit value unless IDENTITY_INSERT is on. Even if the column accepts it, every run writes 0 and can clash with an existing row. I could turn IDENTITY_INSERT on around the statement or compute the next id myself. But a fixed 0 is not a meaningful key, and letting the database generate it is simpler and avoids races.

So I drop id from the column list and from VALUES, and remove the @id parameter. The other parameters stay as they are, including the kontownn_ placeholder names that map to the kontown_ columns. I should check whether any code expects this default series to have id 0. If something does, it needs to read the generated id, for example via SCOPE_IDENTITY, or look the row up by seria. A test should insert on an empty table, check that the row exists with a database-assigned id, and check that running it twice does not fail on a key conflict.